Anything that asks the app for an instrument's platform binding gets nothing back, even when a live instrument is connected. This happens because the lookup always returns null. A connected instrument of the live hearing system should come back with a binding that carries its advertised identity and can tell whether it supports ASHA audio streaming. Demo instruments and instruments that are not connected should still get no binding.

Today GetHIPlatformBindingForHI is a stub that returns null for every instrument. Callers therefore can't tell a connected live instrument apart from a demo one. They also can't ask it about ASHA support. I'll return a binding only when three things hold: the argument is a concrete HearingInstrument, it is in _hearingModel.LiveHearingSystem.Instruments, and its State is Connected. Everything else keeps returning null. The platform side will be a thin wrapper over the instrument. If the instrument has dropped by the time it is asked, it throws BLEDeviceDisconnectedException rather than giving a stale answer. The advertisement package comes from Info and the instrument itself. The serial number and LastFittedId are strings, so I parse them with uint.TryParse and fall back to 0 instead of throwing on odd values.

IsAshaStreamingSupported also has to flow from the descriptor onto the instrument. That means a new property on the descriptor, a new property on HearingInstrument, and the mapping that copies one to the other. Tests should check four things. A connected live instrument yields a binding with the right side, product id and parsed numbers. Unparsable strings yield 0. Demo or disconnected instruments yield null. The platform throws once the instrument disconnects.